In the melee sound lookup, the MeeleeSounds component fetched from SoundManager is held in a variable named getAudioClips. That name reads like a method, which confuses anyone tracing how hit sounds play. Give it a name that describes the object. Behaviour must stay exactly the same.

Right now every hit looks up the SoundManager GameObject by name, grabs its MeeleeSounds component and keeps it in a local called getAudioClips. It then loops over audioClips and calls PlayOneShot on aud for each entry whose name matches. The variable holds a component, not a getter, so the verb-style name misleads readers. I'll rename it to sounds so the loop reads as indexing into the sounds' clips. This is part of a wider naming cleanup. In other places the same pass drops damage2 for damage, stops reusing body as the loop variable over weapons, and names the alarm search threshold nearestDistance.

The rename is purely local, so nothing outside this method needs touching. I'm deliberately keeping everything else as it is: the lookup on every call, the requirement that SoundManager carry MeeleeSounds, playing every matching clip, and playing nothing when there is no match. Compiling is the main check. A test could play a name that matches two clips and confirm both play, then play a name with no match and confirm nothing plays.